The CCUS working-history CSV import screen misbehaves around its background work. Completion messages reach the screen while the database connection is still open. Saving or redisplaying temp data touches the grid-bound detail table off the UI thread, so edits can be lost and cross-thread errors can occur. The file-history entry always points at a copy in the CCUS folder, even when that copy was never made, so history refers to missing files. Each operation should report its outcome only after it has fully finished. Grid data should change only on the screen's thread. File history should record a file that actually exists.

Each long operation on this screen runs on a background thread: reading and confirming the CSV, searching, saving, redisplaying and importing the temp data. Each one fires its completion event (InfoConfirmedOk, SaveTempComplete, RedisplayCompleteOnly and the rest) from inside the try block, or an error code from the catch. CloseDb runs afterwards in finally. So the form learns that the work is done while the connection is still open. If the handler starts the next step at once, for example a redisplay after a save, it can reach CurrentCondition.CurrentDbControl before the previous thread has closed it.

I want every one of these methods to follow the same pattern. It keeps a local result code and a message, fills them in the try and catch blocks, and raises a single EventDelegation(result, message) at the end of finally, after CloseDb. The early return in ReadCSVFileConfirmAndInsertTemp, where ExecuteReadCsvFileConfirm returns a message id, also has to go through finally. It sets ErrorConfirm with the id as the message instead of raising the event directly. The other paths pass an empty message. I still need to check that the handler for the two-argument overload treats an empty string the same as the old single-argument calls. The result starts at 0, but every path through try and catch gives it a real value, so 0 should never be delivered.

The second problem is threading. CopyDisplayedWorkerCode copies worker codes that are shown on screen, and it ran inside SaveTemp and CanImportDisplay, both on the worker thread. It probably reads grid state, so it belongs on the UI thread. For SaveTemp the simplest fix is to call it in EventSaveTemp before the thread starts, because the save then only needs DtTempDetail. CanImportDisplay is different. Its loop writes the import status into DtTempDetail rows through SetImportWhether, and that table is bound to the grid. I keep the two database reads on the background thread and build the lookup HashSet there. Then I run only the copy and the row loop through Form.Invoke. I am choosing this over marshalling the whole method, so that the slow queries do not block the screen.

The third problem is the file-history registration at the end. It builds each path from CCUSFolderFullPath and file_name. That copy apparently exists only after a temp save copies the file into the CCUS folder. Otherwise the history points at nothing. Each header row also carries folder_name, so I check File.Exists on the copied path and fall back to folder_name plus file_name. I also replace the literal "62", which only had a comment saying it means CCUS working-history import, with the named type IoFileHistoryFormViewModel.TypeCcusWorkingHistory. I need to confirm that this value is defined there and equals the old code.

There are edge cases. Form.Invoke is synchronous, so an exception inside the loop still comes back to this thread and ends up in the catch as iErrorOther. If the form is closing, Invoke could throw, and that also ends in iErrorOther, which is acceptable. A header row with an empty folder_name would produce a bare file name, so I should check that folder_name is always filled in when a row is inserted.

A test should check that the completion event for each operation arrives only after CloseDb. It should check that the ErrorConfirm path still delivers the message id. It should check that DtTempDetail rows are only written on the UI thread during a redisplay. It should also check that file history records the CCUS copy when one exists and the original path when it does not.